Several steps of preparing a bid file work only because the tests write the project database directly, so some real screen paths are untested. In a Fujian project, converting a filled-in member form such as the bid letter (投标函, 1.01) to PDF should store a real PDF for that node and mark it converted. Importing a PDF into that node should record it as a PDF. Form cells that refer to a column the region does not supply, such as a scan link, should come out empty. In Xinjiang, the bid file should be prepared through the screens a user actually clicks.

Right now the generation test writes both sections straight into the project. `MakeMaterials` saves HTML and a PDF for 投标函 and 施工组织设计, clears IsNeedQianZhang, and inserts a row into TechTreeList1 by hand. The Theory then runs the generation screen for both 新疆 and 福建省, and for Fujian it also deletes TBYiLanBiao. None of the real paths get exercised: not the tech screen's import, not the generation screen's 转换 column, and not a member form's own conversion. The only import test uses 资格证明材料 1.05 rather than a section of the tender, so the bid letter node is never checked either.

The gaps I need to close are in the code these tests touch. `GetFileLX` reads TBFileForm first. A node that is a form but has an imported PDF therefore reports the form's type and not the PDF's, so I am reversing the order. TBFiles wins when it holds a FileLX that is neither '0' nor empty, newest ID first, and TBFileForm is the fallback. The member form's `ConvertToPDF` hands over the saved file directly. The converter probably picks its method from the file extension, so I am copying the saved form to the template temp path as the node name plus .html first. `GetCellValue` indexes the row by column name, which likely fails when a region does not supply a column such as url. It should return an empty string in that case.

For the import test I am switching to 投标函 1.01 and keeping the same assertions. The stored PDF must equal the imported bytes, and the file tag from `GetFileTagByFileLx(GetFileLX(...))` must be "pdf". This pins the new lookup order on the node where it matters. I am adding a Fujian fact as well. It opens `HyZhiLiaoInfo` on 投标函, calls `ConvertToPDF`, expects no dialogs, and checks two results: the PDF file starts with "%PDF", and isPDFMarked in TBFiles is 1 for that node.

I am rewriting the generation test as a Xinjiang-only fact. Xinjiang has no screen for the bid letter, which is member form 5, so `MakeLetter` still saves its HTML and PDF and clears IsNeedQianZhang. 施工组织设计 instead goes through `TechManualMake2` and its 导入文件 button, with the Dialogs object supplying a PDF path. Then a helper clicks the generation screen's 转换 cell on every row whose isPDFMarked is not "1". It drives `dataGridView1_CellContentClick` by reflection with the `colConvertBS` column index.

The helper collects the row names first and looks each row index up again by RealName before each click. The grid's DataView may be rebuilt or reordered after a conversion, so a stored index could point at the wrong row. I am making it `internal` because other test files may want the same conversion step.

After converting, the test asserts that dialogs.All is still empty, so a conversion error shows up as a failure. `pStepGen_Click` must still report "生成失败:" with C005, and no backup may be left under 标书备份/BD01. The Fujian variant and its TBYiLanBiao workaround go away. Fujian's conversion path is now covered by the member-form fact instead, and its generation path would still need its own look before it could join this test again.